In the stamping repository, the lookup for a work period's open break is written out inline in three places: ending a work period, ending a break, and building the current stamp data. Each copy repeats the same filter on parent ID, pause flag, open flag and cancellation flag. If the meaning of "open break" changes, someone has to find and edit every copy, and one missed copy will make those operations disagree about whether a break is running. Please keep a single definition of that lookup so all three paths always agree. Behaviour must not change.

Right now three methods in StampingRepository each query context.ADR_ZeitenSet with FirstOrDefault for the row whose ParentUID equals time.ZeitUID and which is Pause, Offen, and not Storno. The first runs while ending a work period, just before EndBreakRow and before ErfasstBis and GerundetBis are set. The second is the end-break path, which returns early when nothing is found. The third is the stamp-data builder, which reads the open break after GetStampData succeeds. The conditions in all three copies are identical today, so the only problem is duplication and the chance that the copies drift apart.

There is already a private lookup, GetOpenTimeRow, and a nearby function that takes the context and a nullable time UID and returns the open, non-pause, non-cancelled row. I'll put a matching private function right after it that takes the Entities context and a Guid and returns the open break row or Nothing. Taking a plain Guid instead of a nullable one fits, because every caller already holds a non-null time row and passes time.ZeitUID. Taking the context as a parameter instead of opening a new one is needed, since each caller changes and saves entities on its own context, and the break row has to be tracked by that same context. The query stays a lambda over the DbSet so it still translates to SQL the same way. Storing the Guid in a parameter before the lambda captures it is fine for translation.

Edge cases stay as they are. If there is no open break, Nothing comes back and each caller keeps its own handling: skip EndBreakRow, return early, or leave openBreak empty in the result. If more than one open break exists, FirstOrDefault still picks one without a defined order, the same as before. I'll keep that unchanged here rather than quietly redefining it.

There are no other changes to make in this file. It is probably worth searching the project for other inline copies of the same filter. For tests, I want to pin down that ending a work period with an open break closes that break, that ending a break with none open saves nothing, and that stamp data shows the break state correctly both with and without an open break. Cancelled or closed break rows should be ignored in every case.